The lookup-ellipse test asks for the validation error through the provider's own `GetError`, and it fires the button click through the editor's `PerformClick`. Neither path is what a user sees or does. The test should read the error text the icon actually shows beside the control, and it should press the real button. That way it keeps passing, and keeps meaning something, however the editors are implemented underneath.

Right now the test digs the `DXErrorProvider` out of the `DXValidationProvider` that `RepositoryItemLookupEllipse` holds. It asserts on `errors.GetError(ellipse)`. Then it clicks the ellipse button with `ellipse.PerformClick(ellipse.Properties.Buttons[0])`. Both go through the editor's API rather than the visible surface. The related tests are being moved to read the error text from the WinForms `ErrorProvider` that `DXErrorProvider` wraps, in its private `provider` field. A shared helper for that is going into `Screen`, and I'll use it here for both the empty-error check and the "Please enter a valid text" check.

For the click, I want the real button inside the ellipse. I'll find the single `Button` under it with `Screen.All<Button>` and call the protected `Control.OnClick` through reflection, passing `EventArgs.Empty`. That raises the same Click handlers a user's click would. `Single()` also pins down that the editor has exactly one button. The expected event sequence stays as it is, ending in "leave Nowhere" and then "button Nowhere". So the test still checks that the button fires after leave, with `UserBaseControl` set to null, and sees the current text.